Command signature checking carries its own base64url signature decoder, and it duplicates the strict 512-character decoder already in the agent trust code. The two can drift apart. Commands should be checked by the same strict rule as everything else: a 3072-bit PS256 signature only, with any other length refused.

Right now AgentV3Trust.TryBase64Url is private to its class. It accepts exactly 512 characters of the base64url alphabet, swaps '-' and '_' for '+' and '/', and decodes. CommandSignature.Verify uses a separate private helper instead. That helper works out the expected length from publicKey.KeySize / 8, pads with '=', and then checks the byte count. The helper's result depends on whatever key it is given, while the trust helper fixes the size at the RSA-3072 length. I'll make the trust helper internal and have Verify call it. Verify then needs its own null check on encoded, because that helper takes a non-null string. After that, the private duplicate can go.

This also changes the meaning of Verify. It now expects 384 bytes whatever the key size, so I'll update the doc comment to say callers only admit RSA-3072. Tests should check three things: a valid 3072-bit signature still verifies, a missing or null signature returns false, and a signature of any other length is refused before decoding.